The playback event list sorts search results wrongly. The code that splits returned events into the normal-event group and the second group still tests event codes from an older set of alarm types (alert, camera motion, DIO alarm in/out, soft trigger, shock and so on). It does not test the codes this device actually reports. As a result, alarm-in, video-loss, blind, high-speed, G-sensor and panic events, plus GPS, G-sensor, speed, text, input and ignition metadata records, can land in the wrong group or be dropped. Each event type should appear in the list it belongs to.

There are two copies of the same classification loop. Both walk searchAllEventList and compare each EVENT_T_P2's uiEventType against two sets of AlarmEventType values. A match in the first set goes into normalEventList. A match in the second set goes to the other bucket. Anything in neither set is dropped, as the existing comment says. The first set today names ALERT, CAMERA_MOTION, CAMERA_RECORDING, CAMERA_EVENT, POS and PANIC. The second names DIO_ALARM_IN, DIO_ALARM_OUT, SOFT_TRIGGER, VIDEO_LOST, MOTION_DETECT, SHELTER_DETECT and SHOCK. Both sets also carry some bare literals: 2 and 4 in the first, 16 and 15 in the second.

Those names describe an event model that is not what this device's search now returns. Elsewhere the search mask is moving from the CHFLAG channel flags to SDKShell.SEARCH_SEGMENT, and the directory-span filter is moving to EventType.SEGMENT. So the records coming back are segment and metadata records from the newer SDK. Their uiEventType values have to be read with the matching enum members. If the old names are left in place, alarm events fall into the dropped branch or the wrong branch. The list then looks empty or mixed up.

My plan is to keep the structure exactly as it is and swap in the right members. The normal group becomes ALARM_IN, VLOSS, BLIND, HIGH_SPEED, G_SENSOR and PANIC. The second group becomes META_GPS, META_G_SENSOR, META_SPEED, META_TEXTA, META_TEXTB, META_INPUT and META_IGN. I considered pulling both sets into a shared helper or a lookup set, since the two loops are duplicates. That would be tidier, but it widens the change and makes the mapping harder to check against the SDK. For now I'll apply the same edit to both copies so they cannot drift apart. The bare literals 2, 4, 16 and 15 are unclear. I'm leaving them untouched rather than guessing what they stand for. Someone should confirm they don't now overlap one of the named members, because a duplicate check would be harmless but misleading.

Edge cases matter here. G_SENSOR and META_G_SENSOR look alike but go to different groups. I need to be sure the enum values really differ, or one record type would always be caught by the first branch. Any code that matches none of the listed values is still discarded, and I want that to stay deliberate. PANIC keeps its place in the normal group under both models.

While editing this file, I'll drop using directives that probably no longer resolve to anything referenced here. These are Ui.GlobalData, the LiveUpdate, Message and MetadataLogger namespaces, SafetyToolsControl, the AutomaticUI alias and Ui.Log. I still need to confirm with a build that nothing else in the file needs them. Other files in the change do the same kind of import cleanup. The callers that issue searches are switching to SDKShell.SEARCH_SEGMENT. The AlarmEventType enum itself needs a look to confirm the new members exist with the expected values.

A test should feed a synthetic searchAllEventList to the classification. It needs one record for each of the new normal types, one for each META_ type, the literals 2, 4, 15 and 16, and an unknown code. It should then assert which bucket each record lands in and that the unknown code is dropped. Running that test against both loop copies would catch any future divergence between them.